In the agent status lookup, the local variable that holds the agent's listening port is named as if it were a "do not send status" flag. This misleads anyone reading the code into thinking a boolean option is passed to the endpoint. The name should reflect that it is the port.

The code reads agent.ListeningPort with GetValueOrDefault into a variable called doNotSendStatusFlag. It then passes that variable as the port argument when it builds the AgentEndpoint from the DNS name (or the machine name if there is none) and the agent ID. The comment just above already says the value is the listening port and is used as the endpoint's port. So the name contradicts both the comment and how the value is used. Why it carries that name is unclear.

I'll rename it to listeningPort and change its single use in the AgentEndpoint constructor. Behaviour does not change, so no test needs new expectations. Existing tests of this status endpoint should still pass unchanged. The variable is local, so nothing else in the project refers to it. I'll leave the comments as they are, since they already describe the port correctly.